When a scripted test clicks a camp in the camp window ("click PATH FUNCTION"), the host delivers the button message to every object above the button that has that function, not just one. So the server probably gets the camp choice more than once. A real button message has a single target. The click should reach only the first receiver upwards, and a test should prove the server handles the choice exactly once.

Right now the "click PATH FUNCTION" branch in Host calls go.SendMessageUpwards with the function name. That calls the function on the button and on every ancestor that has it. For OnClick_SelectCamp under winCamp(Clone), more than one object may answer, which would send selectCamp more than once. A single UIButtonMessage-style call has one target, so I walk from the button's transform up the parents. I stop at the first object with a receiver and call SendMessage on that object alone, still with RequireReceiver. If nothing up the chain has the function, the walk ends at the root and the call there still complains, so a missing receiver stays loud.

To find the receiver I turn HasOnClick into Receives(go, function). It takes any method name and accepts methods with zero or one parameter, since SendMessage can call either kind. The "show" check for plain buttons then uses Receives(go, "OnClick"), and the help comment describes the single target. The test should use a camp-less account, probably the nomad on device-nomad (account 18). It captures the server log through a synchronized StringWriter, checks that the stored camp is Shu, and asserts exactly one "selectCamp(26) handled" entry.